When vacation is not tracked in hours, the summary built for an employee still picks up that employee's vacation-hours correction. A stale correction value can therefore distort the output. The correction should count only when vacation is configured to be kept in hours.

Right now the summary for an employee reads pMitarbeiter.PlusMinusUrlaubKorrektur into urllMiTaAb unconditionally, next to the plus/minus hours correction and the correction date. That vacation correction is only meaningful, and probably only editable, when Program.ConfigServer.UrlaubInStunden is set. If the installation keeps vacation in days, an old value left on the employee still flows into whatever urllMiTaAb feeds later in the method.

I'm gating the read at the point where the local is assigned and falling back to 0m. That way every later use of urllMiTaAb sees zero and I don't have to find and patch each place it is used. Clearing the stored value on the employee would be a data change, and it would lose the correction if the setting is switched back to hours. plMiTaAb and lettercdat keep reading the employee as before. I still need to check how urllMiTaAb is formatted further down, because a zero may print as a visible "0" entry rather than disappearing. A test should set a nonzero PlusMinusUrlaubKorrektur on an employee and check the output twice: with UrlaubInStunden false the correction must be ignored, and with it true the value must appear.